An order list item crashes with a null reference when an order comes back without a request status. It also crashes when an order has no delivery address and the user has no default address to fall back on. Either way, one incomplete order can take down the orders screen, which a user only wants to view. The item should still build and display when these values are missing: status checks should treat a missing status as "no match", and the address fields should come out empty. The code comments should also describe the new behaviour accurately.

The list item view model reads `FullOrderItem.RequestStatus` in several places and calls `ToLower()` or `ToUpper()` on it directly. One is the early check against "appliance contractor prescription" and "appliance prescription rts for ostomed". Others build the cancelled-order `DeliveryStatus` and `DeliveryFluffText`. The existing comment even notes that the first check lacks the null check used in the PrescriptionRecieved branch. The address properties `AddressLine1`, `AddressCity` and `AddressPostcode` dereference `FullOrderItem.DeliveryAddress` directly. The constructor's fallback replaces a missing or blank address with the user's default via `FirstOrDefault`, which can leave it null. So a null status or a user without addresses throws as soon as the item is built or bound.

I'll use null-conditional calls at each of those sites. For the `Contains` check, a null status becomes a null key that matches neither string, so the code falls through as if the status were something else. That matches how `WMOStatus?.ToLower()` is already handled above. I prefer this to defaulting the status to an empty string at the source. That would mean changing the shared Order object, which the constructor already mutates for the address, and other consumers may care about null versus empty. For the address getters, a null address now gives null strings, and bindings should show those as blank. I'm not adding placeholder text.

There are edge cases. In the cancelled branch, a null status produces "ORDER " and a fluff sentence with a gap where the status word would be. That is readable and much better than a crash, though whether the branch can be reached with a null status depends on its condition. The `?.` guards only the address object. If `DeliveryAddress` exists but `Line1`, `City` or `Postcode` is null, `Trim()` still throws. That case is outside this change and still needs a look, especially `City`, which the fallback condition never checks. I'll rewrite both comments so they say the Address properties return null and that the RequestStatus test now has a null check like the later one.

Tests should build the item with a null `RequestStatus` and confirm it doesn't throw and doesn't set "Processing your order". They should also build one with no delivery address and an empty default-address list, and confirm the three Address properties return null. Finally, one with a real address should confirm the values are still trimmed.